Across the Basis UI forms, event handlers declare their argument as plain `EventArgs` and call `EventArgs.Empty`. That short name is not reliably the framework's `System.EventArgs`. Something else named `EventArgs` is reachable from these namespaces, such as the imported `Lanravan.UI.EventArgs`. The search form, split dialog and progress dialog are therefore fragile to build. Each handler and raised event should refer unambiguously to the framework type, with behaviour and event wiring unchanged. Stale `using` directives these files no longer need should also go, so their imports show their real dependencies.

In this search form, these handlers take `EventArgs e`: `OnClientSizeChangedGrid`, `OnOrderByBuchungClicked`, `OnColumnMenuClick`, `OnSearchResultsChanged`, `OnSelectionChanged` and `menuItemShowSplitt_Click`. `OnSearchResultsChanged` also calls `OnSelectionChanged(this, EventArgs.Empty)` when the form is visible. All of these mean the framework's `System.EventArgs`. The short name is resolved against the enclosing namespaces and the usings first. Sibling forms import `Lanravan.UI.EventArgs`, which shows a namespace called `EventArgs` is in play. It is probably reachable under one of the enclosing or imported namespaces, so the identifier can bind to the wrong symbol or become ambiguous. That fails the build, or at least depends on import order and leaves the meaning unclear.

I will write `System.EventArgs` in full in each handler signature and at the `.Empty` call site. Removing the conflicting `using` everywhere won't work, because the sibling files still need types from `Lanravan.UI.EventArgs`. Renaming that namespace would touch far more code than a local fix. Full qualification is stable regardless of which other usings a file carries, and it matches what I am doing in the other Suchen form, the progress dialog and the split dialog. The `new EventHandler(OnSelectionChanged)` subscription can keep the short name `EventHandler`, since only `EventArgs` collides. The delegate signature stays identical, so designer wiring and the manual subscribe and unsubscribe in `OnSearchResultsChanged` still match.

While in the imports I will drop `using Lanvitra.Basis.UI.Edit`, which this file does not appear to use. Before removing it I need to confirm nothing here relies on it. `ShowSplitDialog` should come from `Lanvitra.Basis.UI.Dialogs`, which stays. I also need to check the designer partial of this form. If it declares handlers or references types through the short `EventArgs` or through that namespace, it needs the same treatment.

The main check is that the project compiles with no ambiguity or binding errors on `EventArgs`. At runtime nothing should change, and a test should pin that down. After new search results arrive, the selection handler runs once and only while the form is `Visible`. The column menu still toggles visibility from the item's `Tag`. Ordering by booking still sorts ascending by ID only when the bound `IBindingList` supports sorting.